The event receiver manager page puts receiver names, assembly names, class names and list titles straight into its HTML. The error messages shown after a failed add do the same. A value that contains an ampersand or angle bracket, such as a receiver called "Q&A receiver" or an assembly name typed with an "&", therefore ends up as raw markup. These values should display exactly as the user typed them, as plain text.

The page builds its list heading and table rows by replacing placeholders in template text. It replaces {title}, {name}, {assembly} and {class} with the stored values as they are. The add handler builds its messages the same way, joining assemblyName and className into strings such as "Assembly cannot be found - " and passing them to SetAddMessage unencoded. Any "&" or "<" in those values goes into the response as markup, not text.

I will HTML-encode each value at the moment it is placed into the page, using HttpUtility.HtmlEncode. I will not clean or change the values when they are stored. SharePoint has to receive the exact assembly and class names to load the receiver, and the name should keep the user's characters. {type} is chosen from the event names, and the list and receiver ids are probably GUIDs, so I leave those as they are. Encoding must happen only once, or "&" would become "&amp;amp;".

The tests should check the exact encoded output. I will add a receiver named "Q&A receiver" next to the existing ones and assert that the page contains "<td>Q&amp;A receiver</td>". In the missing-assembly test I will use "No.Such&Assembly" and expect "Assembly cannot be found - No.Such&amp;Assembly". Asserting the exact text also rules out double encoding. The missing-class test uses names without special characters, so its expected text stays valid once those values are encoded too.